GridManager sits outside the game's ClickerFishing namespace, so the tutorial scripts import it through a global static using. It should live inside the project namespace. Its empty-tile slot type should also get a clearer name than None, with tile behaviour left exactly as it is.

In both click paths here, the one near the top and the later one, a hit GridSlot is pressed only when its type is neither the empty-tile member (currently None) nor Rock. Anything else falls through and deselects, and water tiles get extra handling. GridSlot repeats the same check in UpdateVisuals, where Rock and empty tiles clear both renderers, and in its own press handler. So renaming None means updating every one of these comparisons and the matching comment in UpdateVisuals. I treat it as a pure rename and leave the conditions alone, so nothing in the logic changes. The tutorial scripts' static imports have to become ClickerFishing.GridManager, and one of them apparently doesn't use it and can drop the import. I still need to search the rest of the project for other references.

The main risk is serialized data. Unity stores enum fields as integers, so scenes and prefabs keep working only if the rename leaves the member's position and value in SlotType unchanged. I'll confirm that. A test should check three things. Clicking an empty tile or a Rock tile still deselects without calling GridSlotPressed. Clicking a water tile still presses it and runs the water branch. Empty and Rock tiles still render with both sprites cleared.